The ADB data-model entity classes still import System.Linq.Dynamic. The project now uses the in-house Tornenix.Linq.Dynamic library, so these classes no longer build against it. They should compile against the new library. The CGLiqCTAnno default year initialisation must keep producing the current year.

This entity class has a using directive for System.Linq.Dynamic. Its constructor sets _Anno to the current year by calling sf.DatePart("Year", DateTime.Now).Value and casting to Int16. The dynamic LINQ dependency is moving to Tornenix.Linq.Dynamic across the ADB model files, so the using directive has to change. I suspect the unqualified sf stops resolving, or becomes ambiguous, once the old namespace is gone. The new library may expose its own sf. So I'm qualifying the call as Core.Extensions.sf. That points it at the sf class in Tornenix.Sme.Core.Extensions, the same type other files alias as sf. I prefer this to adding another alias because it keeps the fix local and explicit.

Every other ADB model file needs the same namespace swap. Some also need their stray Cyvovan, BRAVATRA or DORRANOR namespaces renamed to Tornenix.Sme.QDM.ADB, and unused imports dropped. A test should construct CGLiqCTAnno and check that Anno equals DateTime.Now.Year and Cd_Tributo is empty.